Several actions on the MiveDor form misbehave. When the node count cannot be parsed, the error box appears but generation still carries on, opening a further form and leaving Export enabled. Cancelling Save As during Export is not treated as a failure, so the working static.db is left in the data dump folder. Import leaves the database open. Download deletes static.db even after it was fetched successfully. Each action should stop, clean up, or keep its result as appropriate.

In the first handler, the catch around parsing the input only calls MessageBox.Show(ex.Message) and then falls through, so the rest of generation runs on bad input. Returning from the catch is the smallest fix. A test with "twenty" nodes should see the format message, no newly shown form, and btn_Export disabled. In Export, the branch where the save dialog is confirmed does its work and then deletes the saved file afterwards. When the dialog is cancelled, nothing marks the run as failed. I set ierror = 1 in an else branch so the later handling, which is probably the cleanup keyed on ierror, treats cancellation like an error. A test should cancel and assert that static.db is gone, then export again with a chosen file name.

Import's try/catch has no finally, so a failure leaves the database open. Calling PersistenceFacade.GetInstance.CloseDatabase() in a finally block covers both paths. Download's finally deletes dest_path unconditionally, which throws away a good file. I record transferForm.p_result and delete only when that is false. An exception before the result is read leaves the flag false, so the partial file is still removed.